Two SQL statements in the shell controls still use the old table and column names. One marks the materials gathered from a catalog source as seen (type 3). The other deletes the material links under a node. The rest of the application now queries the VelroRen.Core.Types schema, so both need to point at the current names. Otherwise these operations no longer match the database the app uses.

Today the catalog-source branch runs an UPDATE on Tables.Materials, setting Column.media_type to 3 for the ids that ConvertNode collected. The delete path builds a DELETE against Tables.Nodes_Materials, filtered by Column.node_id equal to the node's DbIndex and Column.id in the selected items' DbIndex values. Neighbouring code already targets VelroRen.Core.Types.Tables.directory, directorydata and customColors, with columns such as ID, ParentId, DirectoryType and Category. These two queries were missed. I'll point the UPDATE at Tables.directory with DirectoryType=3 keyed on ID, and the DELETE at Tables.material keyed on ParentId and ID. I'll fully qualify the table names, as the other call sites do, so they don't resolve to a different Tables type.

The literal 3 stays as it is. Whether 3 means the same thing under DirectoryType still needs checking, since another call site now writes (int)DirectoryType.Favorites. One edge case is unchanged: an empty id list still produces "IN()", which the existing comment notes. A test should check the generated SQL text for both statements, and that on a real schema only the intended rows are updated or deleted.